The storage/delivery detail model stops at the delivery unit price, but the record behind it holds much more. It also carries purchase pattern and type, the related return line and return process ids, box and tax-excluded prices, tax-inclusive and tax-excluded moving averages and costs, shelf life in months, abnormal-return reason, remaining quantity, delivery state, commodity type and state, tax rates, wholesale/retail mode, and the service area, shop, unit and type names. Callers and service clients cannot read or save these values. They should be exposed, serialized and change-tracked like the existing fields.

The model class currently ends with AVERAGE_PRICE. Every field in it follows the same shape: a private nullable backing field and a public property marked DataMember. The setter assigns the value only when it differs from the stored one, and then raises a private Modify_ flag. A public Modify_ property, also a DataMember, exposes that flag. The persistence side probably uses the flags to decide which columns go into an update. So a value that is not declared here is invisible in two ways. It never crosses the service boundary, and it is never written back.

The business now needs the rest of the record's columns on this object. That includes purchase pattern, the return-detail and return-process ids, box selling price, and the tax-excluded unit price and amount. It also includes the tax-inclusive and tax-excluded moving average prices and costs, shelf life in months, abnormal return reason, remaining count, and the delivery state, which uses 0 for not delivered, 1 for partial and 9 for fully delivered. Commodity type, purchase type, purchase and sale tax rates, commodity state and delivery mode are needed too, along with display names for the service area, shop, unit and goods type. The interface constants already need matching field-name and comment entries, and I add those alongside in the same wording.

I keep to the existing hand-written pattern rather than something more generic, such as a dictionary of extra columns or a reflection-based tracker. The rest of the class and its sibling models are written field by field. The data layer probably reads both the property and its Modify_ companion by name, and WCF contracts need concrete DataMember properties anyway. Each new property therefore gets its own backing field, its compare-then-flag setter, an XML summary carrying the Chinese column meaning, and a public Modify_ property.

Types follow the column meanings. Ids, states, patterns, types and reasons are Int32?. Prices, costs, counts and tax rates are Double?. GUARANTEE_MONTHS is Int16?, since it only holds a small month count. The four name and unit fields are plain strings. Nullable value comparison means setting null over null, or the same number twice, does not raise the flag. Assigning a value to a field that starts at null does raise it. Strings compare by value, so reassigning an equal string is a no-op. The Modify_ setters stay public so a loader can clear the flags after filling the object from the database.

Beyond this class, the constants for the field names and comments have to match the property names exactly. Whatever builds insert and update statements, or maps query results onto this model, still needs a look to confirm it picks up the new columns. The table itself must have these columns for reads to succeed. The remaining-count and delivery-state fields probably feed delivery progress logic that should be checked separately.

A test should set each new property to a fresh value and assert that its Modify_ flag turns true. It should also assign the same value again after clearing the flag, and assert that the flag stays false. A serialization round trip through the data contract serializer should keep every new member, including nulls and the Int16 month value. A check that each property name matches its constant would catch spelling drift between the two files.